In the NPC crafting code, two local names make the logic hard to follow. After the crafted item is pushed into the bag, the returned slot index is stored in a bare `i`, and a lot of later code indexes `myBag` with it. The array listing the craftable item ids in display order is called `forTemp`, and the comments refer to it by that name. Please give both descriptive names and update the comments to match, so the bag-slot dependency and the display list can be read at a glance. Behaviour must not change.

The crafting path calls `DataPushToBagOutPos` on `myBag` with the newly created `exItemData` and keeps the result in `i`. A negative result means the bag is full. Otherwise the value is the slot just filled. Several uses inside the `i >= 0` branch rely on that slot. `DeleteAllDepotSomeThingAndTransBag` receives `myBag[i].exBagDic`, and the parts branch for ids from 5000 up to but not including 6000 writes `partsA` through `partsG` on `myBag[i]`. The existing comment already warns that this block depends on `i` being the slot just filled. A single letter conventionally reads as a loop counter, though, so the name hides that meaning. I'll rename it `bagPos`, which states what it is, and update the comment to use the new name.

The tile-building method has the same problem. The array that sets the display order of craftable items is called `forTemp`, which says nothing about its purpose. The loop over it indexes `forTemp[i]` in many places: `CreateNewItem`, `ResetData`, the `imageDic` lookups, the `GetTextByItems` and `maxStack` label, and the three repeated `GetCraftItemMet(...)[n][0]` ingredient blocks with their grid-size checks. I'll rename it `craftItemIDs`. Two comments mention it by name: the one saying that adding an id has no effect once `childCount` is 2 or more, and the armor filter note under case 4. Both need to use the new name so they don't point at something that no longer exists.

I considered doing more, for example pulling the repeated `GetCraftItemMet(craftItemIDs[i])` call into a local, or folding the three ingredient blocks into a loop. That would be a real refactor with its own risks. The calls might not be pure, and the child indices 1 to 3 line up with ingredient slots 0 to 2 in a way I'd want to check first. This task is only about readability of names, so I'm keeping it to identifier and comment renames. I'll leave the loop counter `i` in the tile loop alone. There it really is a loop index, and now that the bag slot has its own name the two `i`s no longer mean different things in this file.

Scope needs care. Both names are method locals. `i` in the crafting branch is declared by the push call, and `forTemp` is declared inside the `childCount < 2` block. Neither can be referenced from another file, so nothing outside this file has to change. Inside the file I have to catch every use. Missing one `myBag[i]` in the parts chain would either fail to compile, if no other `i` is in scope, or silently bind to an outer `i` if one exists. I'll confirm nothing else in the enclosing method declares `i`. I'll also make sure `bagPos` doesn't shadow or collide with an existing local or field there.

Edge cases are unchanged by construction. The negative-return path still skips unlocking, consumption and quest progress, and plays only the bag-full message. The tile list is still built only when `collectContent` has fewer than two children. The armor range stays 3000 to 3054 inclusive. The id list contents and their order stay exactly as they are.

For verification, the project must compile with no leftover references to the old names. A behavioural check should craft an item whose material and result are both in `bagCheckList` and confirm the contents move into the new item's `exBagDic`. Another should craft a 5000-range item and confirm the parts values land on the pushed slot. A third should try crafting with a full bag and confirm that nothing is consumed. Opening the craft list should show the same tiles in the same order as before.